The code that fills the source position text box names the same protocol numbers (2, 10, 11) twice: once negated in the plain-suffix branch and once in the rebuild branch. That makes it hard to read and easy to break if the protocol list changes. It should be restructured so each protocol's handling is stated once, with exactly the same displayed text as today.

Right now, when filling txtSourcePos for an item, the first test appends "." plus nDesOff2 when nDesOff2 is above 0 and nProtocol is not 5, 2, 10 or 11. Only then does an else-if handle protocols 2, 10 and 11, where the text is rebuilt: source type 3 gets the DB number and a dot first, and types 0 and 1 always show the offset suffix. Because the special protocols come second, the first test has to rule them out by name. Anyone adding a protocol to the rebuild group must remember to edit both places.

I'll test for protocols 2, 10 and 11 first and make the plain suffix the else-if. It only needs nDesOff2 > 0 and nProtocol != 5, because the group is already handled. A lookup set or helper would do the same, but reordering is the smallest change and keeps the rebuild block as it is. A test should check that the text is unchanged for protocol 5, for the 2/10/11 group with nDesOff2 at 0 and above 0 and each nDesType, and for other protocols with nDesOff2 at 0 and above 0.